Pack store items reference the button and toggle-type types as `ngui.store.Button` and `ngui.store.ButtonToggleType`. Those are no longer the right homes for these types. Other generated UI classes are being updated too, so that references to `Button`, `WorldTab`, `Locale` and `IWidgetPool` use their `ngui`-level names. The non-featured pack store item should use the same qualified button and toggle-type names as its featured sibling. The C# should then compile against the `ngui` namespace layout, with unchanged behavior: the buy and info buttons wire to the same handlers.

The non-featured pack store item currently builds two buttons, both under "infoGroup". `createBuyButton` creates "btnBuy", bound to `onClickBuy`. The setup code near line 59 of the Haxe source creates "btnInfo", bound to `showPackInfo`. Both use `global::ngui.store.Button`, and both pass `default(global::ngui.store.ButtonToggleType)`. The override signature of `createBuyButton` also returns `global::ngui.store.Button`. The featured item's override is switching to `global::ngui.Button`, and the base declaration probably is as well. If so, this override would no longer match, and the `ngui.store.Button` references would probably stop resolving at all.

The fix is to fully qualify these references as `global::ngui.Button` and `global::ngui.ButtonToggleType`, in the return type, the local declarations and the constructor calls. I could add a using alias or rely on namespace lookup from inside `ngui.store`, but every other reference in this file is written fully qualified with `global::`. Keeping that style matches the featured item's output and avoids ambiguity if any `Button` remains in `ngui.store`. Nothing else about the calls changes: the parent lookup, the button names "btnBuy" and "btnInfo", the closure hashes 1247260701 and 1426747908, and the default toggle type all stay as they are.

Any remaining `ngui.store.Button` references elsewhere in this file still need a look, because the excerpt only covers two sites. The base class's `createBuyButton` declaration still needs a check as well. Testing is mostly a compile check: the project should build, and both store item variants should override the base method without signature errors. A quick runtime check should confirm that clicking buy still reaches `onClickBuy` and that the info button still opens the pack info.